Posts are filtered for public visibility under different names in different places. This controller uses a "Normal" status and a "Normal" post type. Several UI pages check for "Published" instead. Search and archive use "Normal". It is hard to tell whether these mean the same state, and the names can drift apart. Anonymous visitors should see exactly one well-defined set of public articles and galleries everywhere: single post view, paged listing, search, archive and tag pages.

Today the controller reads sign-in status before the try. When it fetches a single post, it swaps in an empty Post, whose PostId is 0, unless the post exists and its status is PostStatus.Normal or the user is signed in. The action still reports Success in that case. GetPagePostList asks PostBo.GetPostList for PostStatus.Normal and PostType.Normal. Meanwhile the article, gallery, tag and single-post UI pages compare against PostStatus.Published, and search and archive use PostStatus.Normal. That is two names for the visible state. The type "Normal" is also unclear when the other listing already says PostType.Article. I am settling on one status, PostStatus.Public, and using PostType.Article for the article listing. That way the controller, every UI page and the DAO contract, whose status parameters are nullable so a null means all statuses, agree.

I am renaming rather than adding an alias. Keeping Normal and Published alongside Public would preserve the ambiguity. The renamed values have to land in the enum and every caller in the same step, or the build breaks. Stored status values probably need a look to confirm that the numeric mapping is unchanged. The controller logic stays as it is. A missing post and a non-public post seen by an anonymous user both still yield an empty Post. Tests should pin that an anonymous request for a non-public post returns PostId 0 with Success. A signed-in user should still get that post. The paged listing should return only public articles.